Other parts of the codebase refer to operation results under names this enum does not define, such as Success, Error, Failure, Cancelled and InvalidInputs. That code cannot compile against it. Those names should be accepted as equivalents of the existing results, without changing any current value.

The result enum inside Cyletec.Mugen today defines members including CompletedSuccessfuly, Failed, ProcessCancelledByUser, InvalidRequest and AuthenticationFailed. Callers elsewhere use other names for the same outcomes, for example Success, ResultOk, SystemError, PermissionError, Cancelled and ParameterNotValid. I could rename the canonical members or rewrite every caller. Instead I add aliases that take the value of an existing member, the same approach used for the dialog button, icon and result enums and the log-level enum. Existing member names, their order and their values stay as they are, so serialized or stored values do not move. Each alias is defined by reference to a member, not by a number, so it keeps following that member.

One edge case is that several names now share a value. Enum.ToString and Enum.GetName may return any of them. Switch statements cannot list an alias next to its target. Callers that switch over this enum need a look. I keep the misspelled CrititcalError alias because it is a name callers probably use. A test should check that each alias equals its intended member, and that the original members keep their values.